The tree-view drop-down combo in LanteNor.Controls does not work as a drop-down. Its tree never appears under the combo. Selecting a node does nothing, and neither do key presses or moving the focus away. Cancelling a selection from a BeforeSelect handler has no effect. The base combo behaviour for create, click and key-down is also lost. The control should show its tree, respond to the user, and honour cancellation.

The constructor sets DrawMode to OwnerDrawFixed but never subscribes to any events of the inner `_treeView`. That leaves TreeView_BeforeSelect, TreeView_AfterSelect and the other handlers in the class unconnected. OnCreateControl only sets `HideSelection = false`, so the tree is never added to any container and can't be seen. OnCreateControl, OnKeyDown and OnClick all override the base methods without calling them, so ComboBox's own processing and event raising are cut off. TreeView_BeforeSelect passes `ref Cancel` to BeforeSelectEvent but never copies the result back to `e.Cancel`, so a consumer's cancel is ignored.

I'll hook BeforeSelect, AfterSelect, KeyPress, KeyDown, Leave, MouseLeave and VisibleChanged in the constructor, since the handlers probably already exist. In OnCreateControl, when Parent is not null, I'll place the tree at (Left, Bottom) with the combo's width and add it to Parent.Controls, then call the base method. With no parent at creation time, the tree won't be placed; that still needs a look. OnKeyDown and OnClick will end with their base calls, and BeforeSelect will set `e.Cancel = Cancel`. Tests should check that the tree is a sibling positioned directly under the combo, that a cancelling BeforeSelectEvent keeps the old selection, and that Click and KeyDown subscribers on the combo still fire.